The event interface _DuEyeCamEvents is declared with bare magic numbers for its COM interface type and type-library flags. A reader cannot tell what 2 or 4096 means without a lookup. The declaration should state its intent readably, with the same binding behaviour.

Right now _DuEyeCamEvents carries InterfaceTypeAttribute(2) and TypeLibTypeAttribute((short)4096). Both attributes have constructor overloads that take the proper enums. ComInterfaceType.InterfaceIsIDispatch is 2, and TypeLibTypeFlags.FDispatchable is 0x1000, which is 4096. Naming them keeps the metadata the same, so dispatch-based event binding through the DispId numbers is unaffected. I am not going to change the interface type itself, for example to dual or IUnknown. The doc comment says the DispId numbers bind handlers, so it must stay a pure dispinterface.

In the event-provider code, FindConnectionPoint already hands back an IConnectionPoint through its out parameter, so I'm dropping the redundant cast to IConnectionPoint when assigning m_ConnectionPoint. Nothing about the null handling changes. A test should check that the attribute values read via reflection still equal 2 and 4096, and that subscribing to an event still obtains a connection point and receives callbacks.